The debug logging in MissionOutcomesController's add and remove paths uses confusing local names. A string called "missions" holds the log message, and a loop variable named "s" stands for a mission. Rename these so each name says what the value holds. Readers should be able to follow the code easily, and the logged output must stay exactly the same.

When `debug` is on, both the add path and the remove path build a log line the same way. They start with the mission's Id and its Owner.FullName, plus an "added to" or "removed from MissionOutcomes" phrase. Then they append the Id and owner name of every key in `missionOutcomes`, and pass the result to Debug.Log. The accumulator is called `missions`, which makes it look like a collection when it is really the message text. The loop variable `s` looks like a string but is an AMission. The two names mislead the reader.

I'll rename the accumulator to `message` and the loop variable to `missionInOutcomes` in both blocks, so the two stay identical in structure. I'm keeping the string building and the loop untouched, and I'm not pulling the shared loop into a helper. This is meant to be a naming-only cleanup, so the behaviour and the output format, trailing ", " included, stay exactly as they are. Both names are local to their blocks, so nothing outside has to change. Beyond checking that it compiles, a test could confirm that the logged string for a known set of missions is unchanged.